The connector client proxy types are being regenerated under new namespaces. What used to live in TiConnector.Communication.Conn.EventService, TiConnector.Communication.CardService and TiConnector.Communication.Conn.CertificateService now lives in Solralin.EventService, Solralin.CardService and Solralin.CertificateService. The card mapper still refers to the old names, so the plugin no longer builds against the new client. The mapper needs to point at the new types and keep its behaviour exactly as it is: same card, PIN status and PIN result mappings, and the same handling of unknown values and null replies.

The card mapper turns connector replies into domain objects. ToCardInformation copies fields such as CardHandle from the event service's CardInfoType. ToPinStatus maps the card service's PinStatusEnum onto the domain PinStatusEnum and throws ArgumentOutOfRangeException for anything it doesn't list. ToCardType maps EGK, HBA, SMCB and SMCKT and sends every other card type to CardTypeEnum.OTHER. The two PinResponseType overloads, ToDomainResponse for unblock and ToDomain for change-PIN, throw on a null reply. According to their comments, they turn an unparsable LeftTries into null. Two private switches map PinResultEnum onto the unblock and change-PIN domain enums, and both throw on unknown values.

The problem is only where the types live. Every parameter type and every enum case label in this file is fully qualified with global::TiConnector.Communication..., and those namespaces are going away. The regenerated client puts CardInfoType, CardTypeType, ContextType and related types in Solralin.EventService. The PIN types come from Solralin.CardService. One detail stands out: CardInfoType keeps an XML namespace for CardService v8.1 but sits in the Solralin.EventService CLR namespace. That affects only the CLR name I write here. Serialization is unaffected.

I'll keep the fully qualified global:: form and swap the prefix, rather than add using directives. The domain enum here is also called PinStatusEnum, so importing Solralin.CardService would make the unqualified names ambiguous. The file also sits under a namespace that contains a TiConnector segment, so the global:: anchor is worth keeping for resolution anyway. Aliases like the TiApi/TiDomain pattern used in other mappers would also work. But a pure rename is easier to review when the code's shape stays the same, and I can decide about aliases separately. The trailing indentation quirk on ToDomainResponse can stay.

The switches depend on the regenerated enums still having the same member names: VERIFIED, TRANSPORT_PIN, EMPTY_PIN, BLOCKED and VERIFIABLE for PIN status; ERROR, OK, REJECTED, WASBLOCKED, NOWBLOCKED and TRANSPORT_PIN for PIN results; EGK, HBA, SMCB and SMCKT for card types. I still need to check the Solralin.CardService definitions. If a member was renamed or added, the compiler will catch a rename, but a new member would silently reach the throwing default arm, or the OTHER arm for card types. The domain enum's IsNotBlocked still has no connector counterpart, which matches the existing comment.

The rename touches more than this file. The card terminal, connection status, subscription, card type and certificate expiration mappers need their namespaces updated, and so do the card, certificate and event services with their ContextType aliases, the infrastructure clients, and the product information lookup that casts to ProductVersionLocal. After that, I'll search the whole solution for any remaining TiConnector.Communication reference so nothing is left on the old names.

Tests should confirm that behaviour is unchanged under the new types. Each PinStatusEnum value should map to its domain counterpart, and an out-of-range value should throw ArgumentOutOfRangeException. The four known card types should map directly, and any other value should become OTHER. Each PinResultEnum value should map correctly in both the unblock and change-PIN paths. A null PinResponseType should throw in both, and an unparsable LeftTries should come back as null. A CardInfoType should keep its CardHandle through ToCardInformation, with PinStatus left at its default.